The character manager code spells out the full `DORNEMEX.IPersona` name in a couple of signatures even though it already sits inside the DORNEMEX namespace. Related files also carry unused using directives and aliases. The wanted outcome is tidier code with identical behaviour.

`is_custom_driver` and `LoadCharacterStateFromIPersona` both take a `DORNEMEX.IPersona`. The enclosing namespace is `DORNEMEX.CharacterManager`, so `IPersona` probably resolves to the same type without the prefix through normal namespace lookup. The one thing that could change that is another `IPersona` declared in `DORNEMEX.CharacterManager` or brought in by a using directive in this file. That still needs a look before I shorten anything. If such a type exists, the short name would bind to it instead. This is purely a readability cleanup. The custom-driver test, which matches `CUSTOM_PLAYER_ID` or `CAREER_PERSONA_ID`, stays as it is. So does the GameState-first ordering in `LoadCharacterStateFromIPersona`.

Alongside this I am dropping dead usings elsewhere. In one file that means `DORNEMEX.UI.CarShop`. In the paint kit builder it means `LuaBindings`, `UI.Lobbies`, `UI.Lobbies.Models`, `Modes.Multiplayer` and the `CarAppearanceId` alias. A clean compile is the real check here, since a still-referenced type would break the build. No new test is needed beyond the existing ones continuing to pass.